In DepartmentOfCommerce, the code that pays the marketplace owner their share of a sale stores the owner's treasury in a variable called departmentOfTheTreasury2. The name says nothing about whose treasury it is, so the code is harder to read and review. We want a descriptive name with no change to what the code does.

In two places in DepartmentOfCommerce, one in the order-handling path and one later around line 680, the code checks for a positive owner share and for this.TradingManagementService.Target.Owner being non-null. It then fetches that owner's DepartmentOfTheTreasury into a local named departmentOfTheTreasury2 and calls TryTransferResources with the owner's SimulationObject, the currency and the share. The trailing "2" was probably there to tell it apart from the buyer's own treasury, but it hides that this is the marketplace owner's treasury. I'll rename it ownerTreasury in both spots. Both blocks are nearly identical, so pulling them into a shared helper is tempting, but I'm keeping this as a pure rename so behaviour stays unchanged. The marketplace panel has similar vague locals (flag, guiTradableTransaction2), and those are being renamed alongside. The comment above the first block already notes that the transfer result is not checked, and I'm leaving that alone. There is nothing new to test. Existing trading tests should still pass, and a compile plus a search for leftover references to the old name is enough.